The nested class that builds the numbered "state machine not compilable" message in CompilerMessages carries the generic name RichTextHolder, which says nothing about which diagnostic it serves. It should be named after that message so readers and debugger stack traces point to the right diagnostic.

Right now CompilerMessages nests a sealed partial class, RichTextHolder. It is an FSharpFunc from a RichText-to-string function to a tuple of int and RichText, and it stores the RichText passed to its constructor in Text. The only caller I'm touching is reprStateMachineNotCompilable, which hands an instance to RichMessage.numbered. The name describes how the class is built, not what it is for. That makes it hard to tell apart from the other tuple-returning builders in the same file. I'll rename it to StateMachineNotCompilableMessage to match the resource function it backs. I'm keeping the base type, the constructor body and the DebuggerNonUserCode attribute as they are.

The class is partial, so every declaration has to be renamed together. That means the one here and the Serializable declaration in the other file, plus the constructor name and the call in reprStateMachineNotCompilable. Other references to RichTextHolder may exist, so I still need to search the project for them. Because this is a pure rename, a test should check that reprStateMachineNotCompilable still returns the same number and text as before.